Our NPOI-based Excel helper breaks on ordinary spreadsheets. Importing a sheet with blank rows between data rows throws instead of moving past them. Exporting objects with a null property throws instead of leaving the cell blank. Reading formula cells from .xlsx files fails or gives wrong values, and formulas that return text fall back to a numeric read that can throw. I want import to skip missing rows while keeping the data line numbers right, export to write empty cells for nulls, and formula cells to evaluate correctly in both .xls and .xlsx, including text results.

The import loop runs from HeadRowLineNumber + 1 to sheet.LastRowNum and calls sheet.GetRow(i). A row that has never been created comes back null, so the later GetCell calls on it fail. I plan to test for a null row and continue. Before continuing I still increment dataLineNumber. DataRowLineNumber counts data rows from 1, so the rows after a gap keep matching their position below the header row. Callers probably use that number in error messages. Skipping the row without counting it would shift every later number.

On export, GetValue(obj).ToString() throws when the property is null. A null-conditional with a string.Empty fallback writes a blank cell instead. A missing key in dic still throws, as the comment says, and I am not changing that.

The formula branch always builds an HSSFFormulaEvaluator, which only suits .xls workbooks. Going through Workbook.GetCreationHelper().CreateFormulaEvaluator() gives the evaluator that fits the workbook, and that is better than branching on the workbook type myself. The catch block reads NumericCellValue, which throws when the cached result is text. I plan to check CachedFormulaResultType and read StringCellValue for string results. Other cached types, such as boolean or error, still go to the numeric read, which may still throw. EvaluateInCell still rewrites the cell in memory. The parts of the branch between the evaluation and the catch stay as they are.

Tests should cover an import with a gap row, checking that the rows after it keep their line numbers. They should also cover an export with a null property giving an empty cell, plus an .xlsx file with numeric and text formulas.